Password fields on the login and registration pages show the typed password in plain text instead of masking it. The forms also read email, password and hero name from the text displayed inside each input, not from the value the user actually typed. Once a field masks its content, the form would send the masking characters rather than the real password. What I want: passwords are hidden as the user types, and login and registration still receive exactly the email, password and name that were entered, so a newly created account can be logged into afterwards.

Right now the scene setup builds the login and registration pages with plain TMP_InputFields and hands LoginForm and RegistrationForm the textComponent of the email, password and hero name fields, which is the TextMeshProUGUI that renders the text. The forms declare email, password and heroName as TextMeshProUGUI, so they read whatever the field displays. That works only while display and input are the same. Setting contentType to Password on loginPassword, pass and passConfirm is the obvious fix for the visible password. But then the rendered text becomes masking characters, and the forms would post those as the password. The rendered text probably also carries extra invisible characters that a raw value would not.

I could keep the textComponent wiring and unmask the value somehow, but the input field already holds the real typed string. So I retype those serialized fields in both forms to TMP_InputField and pass the input fields themselves. For RegistrationForm this means heroName/nameInputField, email/emailInputField and password/passwordInputField now point at the same object twice. That is redundant but harmless, and it keeps the change small. The confirmation field already gets the input field, so it only needs the content type. Every place in the forms that reads .text from these fields still needs a look. After the retype it yields the typed value, but any trimming done to work around the rendered text should be checked.

The test should pin down the round trip. After registering through the UI, a direct post to the login endpoint with the typed email and password must return "success". That proves the account stores what was typed and not what the masked field shows. The existing checks, that the password never appears in the logs and that the bearer token and race_id are stored, stay as they are.